The shop list's Up-key handler tracks repeated Up presses on the first item in a field called `ff`, which says nothing about its purpose. The same cryptic name recurs in many other list handlers. The counter should have a self-explanatory name everywhere, with keyboard behaviour unchanged.

In `shopList_KeyUp`, each Up key release while `shopList.SelectedIndex` is 0 increments `ff`. When it reaches 2, focus goes to `shopList` and the counter returns to 0. The doc comment already explains this, but anyone reading the handler itself sees only `ff`. I'll rename the field to say what it counts: Up presses at the top of the list. This is a pure rename. The increment, the comparison against 2, the focus call and the reset stay exactly as they are.

The same two-press pattern is copied into many other code-behind classes with the same `ff` field. I'll give each the same new name so the idiom reads consistently across the project. Pulling the logic into a shared helper is tempting, but the handlers differ in which control they focus and in their surrounding conditions. That would be a behavioural refactor, not a naming fix. Because the field is private, every use is probably inside its own class, so the compiler should catch any missed reference. A test should confirm that two Up releases on index 0 still move focus and reset the count.